In the Safari provider, the table of contents text loses the line breaks after section entries. Each section runs straight into the next entry, so the contents are hard to read. Chapter and section entries should each end on their own line.

When building _toc, each chapter line is formatted with a trailing "\r\n" and keeps it. Section lines are formatted the same way, with heading and title from XmlNodeToString and a trailing "\r\n" from the format string. But they are then appended with s.Trim(), which strips whitespace at both ends. That removes the CRLF, so every section glues onto whatever follows. The existing comment even describes this as how it works. I think the trim is only meant to drop leading whitespace, for example when the heading is empty and the string starts with a space.

Trimming only the start keeps that cleanup and leaves the line break in place. I could rebuild the string differently, but that is more change than needed. One edge case: if the title ends with spaces, those spaces will now stay before the CRLF. I also update the comment. A test should feed a tocNode with a chapter and two sections and check that each section ends with "\r\n" and has no leading space.